The fill-sheet and user-manual code in this partial class is hard to follow because of its names. The constant for the manual window's default height is called DefaultSettingsHeightDip, which suggests it belongs to the settings window. The packer-result loop and the new-window handler use meaningless locals such as dictionary, list, item2, value5, value6, item3, item4, sender2 and result2. Anyone reading or changing the fill logic has to trace each one to learn what it holds. Please rename these to say what they are, without changing behaviour. The same cleanup is being done in other files.

FillSheetWithSticker turns the candidate placements into a dictionary keyed by Id. It parses the packer's JSON array. For each entry that has a placementID matching a candidate, it sets X and Y to origin minus relative, which is the centre. It sets RotationDegrees through NormalizeSignedDeg and collects the placement into a list. If that list is empty it returns and leaves the sheet and undo history alone. Otherwise it pushes an undo snapshot and may set CropRasterToCutLine on every packed placement and on the sticker. Then it clears State.Placements and adds the packed ones back. The problem is that the names dictionary, list, item2, value5, value6, item3 and item4 describe none of this.

I'll use names for what each variable holds: candidateById for the lookup, packed for the result list, entry for the JSON element, placementId for the property value and placement for the matched item. The second and third loops iterate packed, so placement fits there too. Each foreach variable is scoped to its own loop, and none of these loops is nested inside another, so reusing placement compiles. The out variable placement in the first loop is declared in the if-condition inside that loop's body. I still need to check that no local or parameter named placement already exists elsewhere in the method, because C# forbids shadowing a local in an enclosing scope. The same check applies to entry and packed.

The constant DefaultSettingsHeightDip is only used to size the manual window, alongside the fixed width of 1100. Its comment already calls it the manual window's default height, so DefaultManualHeightDip matches what it does. It is private, so outside code cannot depend on the name. Still, I should search the rest of this partial class for other uses before renaming. In the NewWindowRequested delegate, sender2 becomes source and result2 becomes uri. The handler marks the request handled and launches the URI through the system browser when it parses as absolute. The delegate sits inside an async method, so source and uri must not collide with any local already in scope there. That is worth checking, given that the name sender2 probably exists to avoid an outer sender.

I could restructure things instead, for example by pulling the JSON parsing into a helper or using a LINQ projection. That would change more than the readability problem calls for, and it would risk subtle differences. Examples are the order in which placements are added and whether an unknown placementID is skipped silently. Plain renaming keeps the control flow identical. That includes the early return when nothing fits, the crop flag being set before Placements is cleared, and the sticker's own crop flag.

The same renaming is happening elsewhere. The library reset loop changes item2 to libraryGroup, and the restore loop changes sticker2 to sticker. In another file, a Slots tuple's element names and comment change. Those are separate edits, and I only need this file to stay consistent and build.

No behaviour should change, so a test should pin down the existing results. Given packer JSON with known originX, relativeX, originY, relativeY and rotationDeg, the placements should end up at the computed centres with normalised rotation. Entries without a placementID, or with an unknown ID, should be dropped. An empty result should leave State.Placements and the undo stack untouched. With DefaultCropRasterToCutLine on, every packed placement and the sticker should get the crop flag. A build plus a manual open of the user manual should confirm the window still sizes to 1100 by 800 and that external links still open in the browser.